When an action targets the trigger card, the card can end up in the target group twice. It is either duplicated in the card list or added there even though it is already targeted as a creature. This makes the action apply more than once to the same card. The trigger card should be added only when it is not already targeted in either form.

Right now `DoResolve` adds `pAbilityEventData.TriggerCard` to `pTargetGroup.Cards` when either of two things holds. One is that `Cards` is non-null and lacks the card. The other is that the card is a creature and `Creatures` is non-null and lacks its `Creature` component. The second branch ignores `Cards` entirely. So a creature already sitting in `Cards` but not in `Creatures` gets added to `Cards` again. The same branch can also call `Add` on a null `Cards`. The neighbouring comment states this "either" rule, which is the wrong intent. Both the comment and the condition need to say "both".

I'm changing the test to a conjunction. `Cards` must be non-null and must not contain the card, and the card must not already be present as a creature in `Creatures`. A non-creature trigger card, or a null `Creatures`, makes the creature clause count as "not present", so those cases still fall back to the plain card-list check. Requiring `Cards` non-null before adding removes the null path too. Tests should check these cases. A trigger creature already in `Creatures` is not added to `Cards`. A card already in `Cards` is not duplicated. A missing non-creature card is added exactly once. A null `Cards` does not throw.